The test project for the Extensions code keeps copying the same helpers between test classes. Several classes each define their own private way to create a fresh temporary folder, and some also copy a routine that writes a project file through a Windows-style path so Mono's MONO_IOMAP=all mapping in CI resolves it. The copies differ only in a folder-name prefix such as "part005-", "part001-", "part010-" or "logger-". These copies should be merged into one shared place that every test class uses. Later fixes to the Mono path handling then need to be made only once.

In this test class, for the ProjectWizardBase wizard, there are two private static helpers. NewFolder joins Path.GetTempPath() with "part005-" and a GUID in "N" format, creates that directory and returns it. WriteProjectFile creates the directory that holds the file the relative path points to, after turning its backslashes into the platform's separator. It then writes the file to projectPath + "\\" + relativePath and returns that string. A comment next to it explains the reason: the code under test builds paths like projectPath + "\\Views\\...", and under MONO_IOMAP=all, which CI sets in .ci/run, Mono maps those onto real folders. The test writes its fixtures the same way so that both sides agree.

Another test class has the same two helpers with "part001-" as the only difference. Two more classes create a temp folder inline with "logger-" and "part010-" prefixes. None of this is specific to any one class. It is copy and paste. The Mono path trick is subtle, and if it ever needs a fix, every copy has to change together. A later test class could also copy an outdated version.

I plan to add one internal static class, TestFolder, in the Extensions.Tests namespace. It has New() and WriteProjectFile(projectPath, relativePath, content). The bodies stay the same as they are now, and the MONO_IOMAP comment moves there with them. The prefix becomes one neutral "extensions-tests-". I thought about a shared base class or an xUnit fixture, but these tests already use static helpers and create their wizard with FormatterServices.GetUninitializedObject. A static helper class is the smallest change and adds no inheritance or lifecycle to think about. Marking it internal keeps it inside the test assembly.

In this file every call to NewFolder() becomes TestFolder.New(), and every call to WriteProjectFile becomes TestFolder.WriteProjectFile. That covers MigrationNugetPackage, AddHelperAndScriptsEntries, AddNameSpace, GlobalAsaxEntries and ReplaceLayoutFileContent, and then the two private helpers are deleted. The other classes need the same edit, including the inline folder code in the logger and IsNET80Project tests. Entries and NewWizardBase stay where they are because they belong to this class. This file may also still import System and System.IO for other uses. I'll leave the usings as they are rather than guess.

For edge cases: the returned path strings keep the same shape, only the prefix changes, and no test should depend on the prefix. Folders still get a GUID each, so theory rows that run in parallel don't collide. WriteProjectFile still returns the backslash-joined path. Assertions that read the file back through that string still depend on MONO_IOMAP on Mono, which is how things work today. On Windows both forms are the same. Nothing cleans up the temp folders now, and nothing will after this either. I'm keeping that out of scope so this stays a pure refactor.

No new test is needed, because the behaviour must not change. The existing suite is the check: MigrationNugetPackage, the AddHelperAndScriptsEntries single-insertion case, AddNameSpace, the Global.asax theory rows and the layout-mending rows should pass as before, under Mono with MONO_IOMAP=all in CI and on Windows. If something fails, it probably means a call site was left on an old helper or the shared copy was not moved over exactly as it was.